When several files are converted at once, each file is processed on its own thread, and all of them append to a shared list of prepared files. The list can end up missing entries or get corrupted, so some converted files may not be sent. Concurrent conversion should reliably record every prepared file.

The loop over Files starts one Task.Run per item, each calling MakeGuch. MakeGuch saves the converted XML next to the source file, named by idFile, and then calls PreparedFiles.Add with a FileInfo for it. These calls run concurrently, and PreparedFiles appears to be a plain List, which is not thread-safe for concurrent Add. Two adds racing on the internal array can overwrite each other's slot or break the count, and the affected file silently drops out. The rest of MakeGuch works on per-file data and can stay parallel.

The smallest fix is to lock around that single Add, using the list itself as the monitor. Switching to a ConcurrentBag would change the field's type and any code that reads it by index or order, which still needs a look. The comment in the loop should also say that appends happen under a lock. A useful test converts many files in parallel and asserts that PreparedFiles has exactly one entry per input file.